The loader behaviour that runs at startup is very hard to read and maintain. Its start-up and loading coroutines are full of throwaway temporary variables, doubled parentheses, redundant casts and string joins done through a runtime helper instead of ordinary concatenation. Simple steps, such as moving the object's x position or deleting the three profile save files, take many lines to follow. I want the same file rewritten as plain, idiomatic C# so the loading sequence can be understood and changed safely. Behaviour must not change: the same positions, time scale, log messages, loaded bundles and deleted files.

Right now `Start` sets the frame rate, then moves the object to x = 50000 through a chain of six temporaries. It copies `transform.localPosition` into one variable, copies that into another, sets `x` from an int converted to float, copies twice more and writes the result back. The log line and the three `ES2.Delete` calls build their strings with nested `RuntimeServices.op_Addition` calls. `LoadAll` declares four `_anon` locals at the top only so the loop can repeat the same copy-and-assign dance with `Mathf.Round(50000 * i)`. None of this does anything beyond read a vector, change one component and write it back. It is noise that hides what the loader does.

The fix is a straight readability pass. I copy the position into one local called `position`, set `position.x`, and assign it back to `transform.localPosition`. A `Vector3` is a struct, so a single copy does the same work as the chain of copies. In the loop the new x is still `Mathf.Round(50000 * i)`, the same expression as before. The `_anon` declarations at the top of `LoadAll` then go away. The doubled parentheses in the two `if` checks on `_instance` and `_i` are dropped too.

For strings I use the ordinary `+` operator. The profile file names become `PROFILE_FILE + "1" + PROFILE_EXTENSION`, and likewise for 2 and 3. The join order stays the same, so the file names should come out identical. The log line joins a float, `Time.timeScale`, into the text. Plain C# formats that float with its normal `ToString`, which probably matches what the helper printed for 1. I still want to check that the message reads "Pronto empezamos a cargar (TimeScale=1)" as before. That check matters more than the file names, because only this line mixes a number into the string.

The cast removals need the most care. The assignment becomes `mainScript = Manager.Instance().MainScript`, and the four small coroutines call `mainScript.LoadBomb(i)`, `LoadPenguin`, `LoadRabbit` and `LoadTurtle` directly, with no `IslaBombaScript` cast. That only compiles if two things hold. The `MainScript` property must return a type that fits the `mainScript` field. The field's declared type must also expose those four methods. I still need to look at the field's declaration and at `Manager.MainScript`. If the field is typed as a base type that lacks those methods, I either change the field's type or keep a cast. A bad downcast used to surface at the call site, so I need to be sure nothing relied on that.

I keep everything else as it is: the `new` modifiers on the methods, the odd `yield return 1F`, which still waits one frame, the call to `StartCoroutine_Auto`, and the existing debug text. Changing any of those would mix behaviour changes into a cleanup. I also check that no other local in `LoadAll` is already named `position`. The one in the loop is scoped to the loop body, so it only clashes if an outer local has the same name.

A test should pin down the visible results. After `Start`, the object's local x is 50000, y and z are unchanged, and `Time.timeScale` is 1. On each loop step, x equals `Mathf.Round(50000 * i)`. Pressing "r" deletes the record file and the three profile files, built from `PROFILE_FILE`, the digit and `PROFILE_EXTENSION`. The four load coroutines still reach the matching loader methods with the current `i`.